The private helper that loads sign-check account fee info is misspelled as "Sing" rather than "Sign". This is inconsistent with the SQL constant GetSignCheckAccountFeeInfo and makes the code harder to search and read. The name should be corrected with no change in behaviour.

Two public overloads that fetch sign-check account fee info build their query from SQL.SQL.GetSignCheckAccountFeeInfo. One passes "ALL" as the third format argument. The other passes "1" or "2" depending on isOutpatient. Both then delegate to a private method named MyGetSingCheckAccountInfo. That method runs ExecQuery and fills the FT feeInfo passed by ref. The "Sing" is a typo for "Sign": the SQL constant it pairs with already spells it correctly, so anyone searching for "SignCheck" misses this helper.

The fix is a pure rename to MyGetSignCheckAccountInfo, updating the declaration and both call sites. The method is private, so callers outside the class cannot depend on the old name. Still, I should search the rest of the class, including any partial pieces, for other references before renaming. I am not adding a forwarding alias, because a private typo is not worth keeping. There is no behaviour to test beyond a successful build; existing tests for both overloads should pass unchanged.